Several fight-system and drop component types have been renamed across the project, but the normal item dropper still refers to the runner and drop-maker components by their old names. The project no longer compiles, so items cannot drop at all. The dropper should work with the renamed types again.

NormalDropper keeps a hidden public `runner` field. In `search_Comps` it looks in the item object's children for a `DropMaker` and then for a `Runner`, and it returns false if either is missing. Those types now exist only under their renamed forms, `Runner__PS0013` and `DropMaker__PS0014`. So both the field type and the two `GetComponentInChildren` calls fail to compile. I could add type aliases or keep thin classes under the old names. But the other callers already move straight to the new names: `basicWeapon`, the `AM_Caller` subclasses and `CharacterCordinator` all switch over, and `basicWeapon` drops its `PS.FightSystem.V3` using. Doing the same here keeps the project uniform and avoids two names for one component.

I keep the field name `runner` so the existing uses in the method still work. I also keep the null-check flow, which returns false for a missing maker or a missing runner, exactly as it is. Something still needs a look: string-based lookups such as `AddComponent("…")` only fail at runtime, so any remaining old-name strings elsewhere need checking. Prefabs or scenes holding the old scripts probably need checking too. A test should confirm that the project builds. It should also confirm that `search_Comps` returns true for an item with both components, and false when either one is absent.